When a row's batch registration number (IKATSU_SHORI_NO) is removed, the row is meant to be deleted and its rate cleared. Instead it ends up flagged for update ("U") rather than deletion ("D"), so the deletion never happens. It should end up as "D".

The property-changed handler is supposed to skip changes to UPDATE_CD and USER_LAST_TS. Its guard joins two inequality tests with `|`. A property name cannot equal both names at once, so the guard is always true. The handler therefore also runs when its own bookkeeping fields change. In the branch where IKATSU_SHORI_NO has no value, the code sets UPDATE_CD to "D" and then sets ISHIKI_KAKE_RT to null. Clearing the rate raises the event again, and the row is marked "U", which overwrites the "D".

I am fixing both problems. First, I change the guard to `&&` so that edits to UPDATE_CD or USER_LAST_TS are excluded as the comment intends. Second, I clear the rate first and set "D" last, so nothing that follows can overwrite it. Because the guard now skips UPDATE_CD, assigning "D" should not re-enter the update logic. The uchiwakeKeihi handler in the other view has the same ordering problem and gets the same reordering. A test should remove IKATSU_SHORI_NO and assert that UPDATE_CD is "D" and ISHIKI_KAKE_RT is null. It should also check that setting only UPDATE_CD or USER_LAST_TS leaves the update code unchanged.